The Enterprise Management Tool has no way to open the "Mein DORRINEX" start page or the Kanzleimonitoring masks. Administrators should find both under the Analyse category, so that they can arrange the start page gadgets and work with the firm's planning without starting the full DORRINEX frame.

Today the startup test of the tool expects the Analyse tree to hold only the test widget. With two new Analyse plugins, one for the gadget container page "Mein DORRINEX" and one for the Kanzleimonitoring masks, that expectation no longer holds. The tree then lists Kanzleimonitoring, Mein DORRINEX and Testwidget. I expect alphabetical order because the entries fall that way, but I still need to confirm that the tree sorts its entries rather than following load order.

Kanzleimonitoring declares a DorrinexPath prerequisite, and the test states that the program's folder is no DORRINEX installation. I need to check whether the tree hides an entry whose prerequisite is not met or only disables it. The test should show whichever is true. The Protokoll assertions and the missing Datenbank category stay as they are. I only update the Analyse expectation in this test, so it pins down exactly which entries the category shows and in what order.